On Mono, pressing Delete on a selected line in the slip detail grid removes the row at once, without the confirmation question that Windows shows. A user who answers No should keep the line. Deletion should ask "選択している行を削除しますか？" first and remove the row only on Yes, as it does on Windows.

The DataDetail form probably asks its question in a UserDeletingRow handler and cancels on No. Its GrdDetail grid is a DataGridViewEx, whose ProcessDataGridViewKey today only turns Enter into a tab move and passes every other key to the base class. Under Mono the base class deletes the selected rows without raising UserDeletingRow or UserDeletedRow, so the handler never runs. I will handle Delete in the override, but only when AllowUserToDeleteRows is true and the current cell is not in edit mode. For each selected row that is not the new row, I raise OnUserDeletingRow, remove the row only if it is not cancelled, then raise OnUserDeletedRow, and return True. I copy the selection to a list first, because removing rows changes SelectedRows. I prefer this over patching the form, because any other grid that relies on these events gets the fix too.

The test shows slip 1 in DataDetail, selects the first row and invokes ProcessDataGridViewKey through reflection with Delete. Answering No must leave 2 real rows. Answering Yes must record the question as the last message and leave "ナイフ" in ProdName of row 0.